If a shot touches two things in the same physics step, such as a meteor and an enemy, it currently runs its hit handling twice. It should return to the pool only once, with one hide and one explosion per impact. A duplicate pool entry can hand out one shot object twice, and that corrupts later shots.

The trigger handler in Shoot checks whether the shot is on screen, whether the collider is not an Item, and whether the collider is not the owner. If all hold, it starts WaitAction, which stops the particle emission, hides the smoke renderer and the shot, and then returns the shot to the pool and spawns an explosion. Nothing marks the shot as spent, so several trigger callbacks in one step all pass the check. Each one starts its own WaitAction, which puts the shot into ShootsInative more than once. inScreen does not help here, because it describes where the shot is, not whether it is still live.

I'll use the existing BaseIsEnabled flag as the "in flight" marker rather than add a new field. The reuse path sets it to true, WaitAction clears it first thing, and the trigger check requires it. Mine gets the same guard for two enemies touching it at once. A test should hit a visible shot with a meteor and an enemy in the same step and assert that the shot appears exactly once in ShootsInative.